The Cassini projection code works, but its local variables have names that say nothing about what they hold, such as foo, bar, ziad, logi, cosi, two_r, bazf, bxxg, r46, expo, geCl2, P22 and verhaeltnink. Anyone who checks the meridian-arc, footpoint-latitude or easting/northing series against the textbook formulas has to work out each name first. I want the locals in the constructor and in both directions of the conversion to carry meaningful names that match the usual Cassini notation and the German naming already used in the class. Every calculation must give exactly the same results as today.

The constructor builds the series constants from the ellipsoid's e². c0 to c3 are the meridian-arc coefficients and a0 to a3 are the footpoint-latitude coefficients. It also works out M0, the meridian arc up to the origin latitude. The conversion method has two branches. The inverse branch finds mu from M0 plus the false-northing-corrected northing. It then gets the footpoint latitude fi1 and applies short series in x over the radius. The forward branch builds powers of Δλ·cosφ, computes the easting series and then the meridian arc M plus a northing correction. The maths is sound. The trouble is entirely in the names. bazf is really e1, only the comment says so, and bxxg, bxxh and bxxi are its square, cube and fourth power. ziad, logi, cosi and two_r are the four terms of the arc series. gefoo is √(1−e²sin²φ₁), and geU is the meridian radius of curvature.

I want names that a reader can set against the standard formulation without a lookup table. In both places where the arc series is evaluated, its terms become glied0, glied2, glied4 and glied6, named after the multiple of the angle. In the inverse, the four footpoint terms become glied2 to glied8 for the same reason. The e1 powers become e1, e1_2, e1_3 and e1_4, and the square root becomes Sqrt_One_Minus_es2, following the existing One_Minus_es2. In the forward branch I use the conventional A for Δλ·cosφ, with A2 to A5 for its powers and C for e²cos²φ/(1−e²). The squared tangent becomes tsqu, which the inverse already uses, so both branches now agree. The easting and northing pieces become ost and nordGlied, and the inverse's rVal becomes M1.

For the radius in the inverse I pick rho and rho2, the same pairing the forward branch already uses for a/√(1−e²sin²φ) and the root itself. That is less textbook-pure than N, but a reader can then see the same quantity in both directions. The alternative would be to rename the forward branch as well. That touches more lines for no gain, so I leave those two names alone there. 1+3tan² becomes Eins_3tsqu.

Every expression keeps its operands in the same order and its constants unchanged. Only the identifiers change. That is why I don't fold terms together or reorder the sums, since even harmless-looking algebra could shift the last bits of a double. I do need to check scoping. The forward and inverse locals live in sibling if/else blocks, so reusing glied2 or rho2 in both compiles. But a short name like A, C or e1 could silently shadow a field of the class if one exists. I still need to look through the class fields before I settle on these names. The comment on the shared partial terms needs rewording too, because it names the old variables.

The same pass fits a few neighbouring files that have equally empty locals: string1 in the range check, native in the position-name filter and stream1 where records are appended. Those are pure renames with no change in behaviour. After the renames the project has to build cleanly, and nothing outside these methods should reference the old locals.

A test should show that the refactor changes nothing. I would convert a handful of points forward and back with a Cassini system. These include the origin, points a few degrees off the central meridian, one beyond the 4° warning threshold and one near a pole, where the inverse returns the origin longitude. I would compare the results bit-for-bit with values captured before the rename, along with the warning flags.